When a player skips a mission by watching a rewarded ad, the skip is applied when the ad finishes. By then the current mission set may have changed, so the wrong set's mission gets skipped. The skip should go to the set the mission came from.

In the ADS branch of the skip logic, the ShowAdRewardVideo callback runs only after the ad ends. Inside that callback the code reads m_currentMissionSet and calls ForceSkipMission with _mission.Index. If the current set is replaced while the ad plays, perhaps because a mission completes and the set advances, the index is applied to a different set. That skips an unrelated mission.

The fix is to capture m_currentMissionSet in a local before calling ShowAdRewardVideo and to use that local in the callback. I could look the set up again from the mission at callback time, but capturing it is simpler and keeps the intent clear. I am relying on ForceSkipMission to ignore a mission that finished while the ad was playing; that still needs a check. A test should switch the current set while the ad is pending, then confirm that only the original set's mission is skipped and that callBack still fires.